In the full-screen mouse rate test, the form is closed only after all the assertions pass. If any assertion fails, or any step throws, the form stays open. Its sampling thread probably keeps running too, which can leak into later tests or keep the test host alive. The form should always be closed, and sampling should stop, whether the test passes or fails.

Right now the test creates a FrmMouseRateFullScreen and shows it. It drives mouse moves over the form and the lMaxHz label, pumping messages in between. Then it asserts that MaxHz and AvgHz are both 200 and checks the two label texts. The frm.Close() call is the last statement. Assert.Equal throws on a mismatch, so a failing check skips Close entirely. Any exception from MoveOver or Pump does the same, for example if frm.Controls["lMaxHz"] returned null. Closing the form is also what ends the sampling thread, so a failure leaves a live window and a background sampler behind. That can disturb later UI tests on the same thread or stop the run from finishing cleanly.

The simplest fix is to wrap everything after Show() in try and put Close() in finally. I could use a using block, but that gives Dispose rather than Close. I want the same shutdown path the form uses normally, and I'm not sure Dispose alone stops the thread without a look at the form's code. I'll add a comment noting that closing also ends the sampling thread. The scripted moves, pumps and expected values stay exactly the same, so the test still checks that 200 moves in the second one-second window give 200 Hz, with the text shown on both labels.